In the loading-scene script, the field holding the pulsing background tint is named `col1`, which says nothing about its purpose. It should carry a descriptive name so the per-frame brightness code reads clearly to whoever maintains it next. Behaviour must stay exactly the same.

The loading screen keeps a `Color` field, `col1`, initialised to white. Each frame it advances `delta`, sets the red, green and blue channels of `col1` to 0.86 + 0.14·sin(delta), so brightness swings between 0.72 and 1.0, and assigns it to `BackGround.color`. The logic is fine. Only the name is the problem: `col1` suggests there might be a `col2` and hides that this is the background's working colour. I want to rename it to `backgroundColor`. I considered dropping the field and building a fresh `Color` each frame from the sine value. I keep the field instead, because it is cheap, its alpha stays at white's 1 throughout, and the update stays a direct edit of one value. Keeping it also means the change cannot alter behaviour.

The field is private to this class, so I only need to update the two places in `Update` that read and write it. It is worth a quick search of the class for any other use of `col1`. I am doing similar tidying elsewhere at the same time: removing a stray semicolon in `cs_cameramenu`, redundant parentheses in `cs_menuui`, and a redundant `gameObject.` prefix before `transform.GetChild`. None of these interact with this rename. No test is realistically needed. At most, a check should confirm the background still pulses between 0.72 and 1.0 brightness with full alpha.